The spectrum controller's tile code is hard to read. In the routine that spreads the tiles between the start and end points, and in the routine that pushes spectrum values onto the top and bottom tiles, the locals have meaningless names like `position`, `position2`, `num` and `array`. The LINQ pipeline is also written as verbose static calls. I want this cleaned up so the code reads naturally, with no change to how the tiles are placed or how the values are computed.

`SetPosition` takes the world positions of `StartTop` and `EndTop`. For each tile it computes `Normalized + i / Tiles.Length`, wraps that with `% 1f`, and lerps the tile's position between the two points. The spectrum routine maps `_spectrums` through `Mathf.Clamp(spectrum * SpectrumScale, 0f, 1f)` and then `ValueCurve.Evaluate`, and collects the results into an array. It indexes that array for `TopTiles[i]` and `BottomTiles[i]`. The logic is fine. The names just hide the intent. I'll rename the locals to `startPosition`, `endPosition`, `fraction` and `values`. I'll rewrite the `Enumerable.ToArray<float>(Enumerable.Select<float, float>(...))` chain as the fluent `_spectrums.Select(...).ToArray()`, which compiles to the same calls.

One spot needs care. I want to drop the redundant `(float)` cast on `Tiles.Length`. Since `(float)i` is already a float, `(float)i / Tiles.Length` stays a float division. I must not remove the cast on `i` too, or it becomes an int division that silently becomes zero. The existing comment stays as is. It still documents the length expectations on `TopTiles`, `BottomTiles` and the input, and the loop still does nothing to enforce them. This is behaviour-neutral, so a test, if any, should pin down that the tile positions for a few `Normalized` values and the evaluated spectrum values come out the same as before.